The test bases for mob scenes and boss levels each repeat the same level-loading steps: set the save flag, start the game, load the scene, advance a frame, build the shared scene objects. Each also has its own helper for enemy projectiles, with slightly different collider sizes. The duplicated code keeps drifting apart. Loading a level scene and building an enemy missile body should each be defined once in the shared level test base, so that mob and boss tests set up scenes and projectiles the same way.

At present, MobScene's LoadMobScene fixes the random seed, sets the "teste8" pref, calls StartGame, loads "Level-School", runs one PlayerLoop frame and calls BuildScene by hand. It never sets "selectedCharacter". It also has a private Missile<T>(string name) that builds a whole prefab: the EnemyShots layer, a Rigidbody, a SphereCollider of radius 0.2, and the wired component. BossTest repeats the loading steps and has its own Missile<T>(GameObject), which uses radius 0.3 and returns the component without wiring it. The shared LevelTest base is being given a LoadScene(hero, levelName) that does the whole load and the common build, and the projectile helper is moving into LevelTest too.

In MobScene I call LoadScene(0, "Level-School") and keep the seed and the Starter build around it. Passing hero 0 now writes "selectedCharacter" as 0, which the old mob path never did. That is probably harmless for mob tests, but it is a small change in behaviour. I remove the private Missile<T>, which the inherited Missile<T>(GameObject) now replaces. The plant's and dragon's range prefabs become Prefab(name, p => Wire(Missile<T>(p))), which keeps the layer, body and wiring.

One real difference remains: the collider radius for PlantSpit and DragonFireball goes from 0.2 to 0.3. Mob tests that depend on exactly when a spit or fireball hits need checking. A test should confirm that the projectiles still sit on EnemyShots and still damage the hero, and that mob scenes still load with a camera and level end in place.